The bucket versioning task misbehaves in several ways. Do reports failure even when the final request succeeds. When reading the current mode fails on an account that supports versioning, the task carries on with a read that produced no result, instead of stopping with that read's error. Both callers build the task without a shared context, so its count of queued uploads has no owner. Ending the wait after listing can race with uploads that finish early. The task should report its real outcome, stop on a failed read, and end exactly once, after all uploads are done.

Today `Do` only ever sets `succeeded` to false, inside the failure branch after the `HeadRequestTask`, so the method returns false even when everything works. The fix is to assign `succeeded` straight from `WorkerPool.ProcessWithRetry(le)` and keep the error copy in the failure branch. In `ReadCurrentMode` the failure check also requires `AccountManager.SelectedAccount.VersioningSupported == false`. On an account that supports versioning, a failed `DownloadTask` therefore falls through and its empty result gets used. I want any failed read to take the error path, copying `ErrorCode` and `ErrorMessage` from `le`.

The constructor never sets `Context`, and neither caller supplies one, so `Context.PendingCount` and `Context.SyncRoot` probably hit a null reference. The pending-upload count belongs to this task alone, so the constructor should create its own `FilterContext`. Having each caller pass one in would spread state that nothing else uses.

In `FinishWork`, `listingDone` is set outside the lock, and the synthetic increment plus `CompleteOne` happen only when nothing was listed. When uploads exist, ending the task depends on how upload completions and the `listingDone` flag interleave, and that can go wrong in either direction. I'll have the listing always take its own count under `Context.SyncRoot` while setting `listingDone`, then call `CompleteOne`. The listing's count keeps the total above zero until listing is over, so uploads that finish first cannot end the task. Its own `CompleteOne` ends the wait once the last upload is done, or at once when nothing was listed. I still need to check that `CompleteOne` decrements under the same lock and treats zero together with `listingDone` as the end.

Tests should cover these cases:
- `Do` returns true when the head request succeeds.
- A failed read on a versioning-capable account stops with that read's error.
- An empty listing finishes.
- Uploads that complete before `FinishWork` neither end the task early nor leave it hanging.